Each entry in the custom games list currently shows nothing and does nothing. Its constructor builds no view, and its Edit and Delete handlers are empty. Users should see each game's name and description. Delete should remove the game from storage and from the list right away, and Edit should open that game for editing on the custom games page.

Today the CustomGameItemTemplate constructor builds no view, and both Delete_Clicked and Edit_Clicked have empty bodies. Rows in the custom games list are therefore blank and inert. I'll build the view in code. Two labels bind to GameName and Description, and Edit and Delete buttons wire to the existing handlers. The sibling range and quick-pick templates get the same treatment.

For delete, I take the CustomGameItem from BindingContext, await App.Database.DeleteCustomGameAsync by GameName, and then remove the item from the list's ItemsSource. That cast assumes the cell's Parent is the ListView and that its ItemsSource is an ObservableCollection<CustomGameItem>. I still need to check how CustomGamesPage binds the list. If it uses any other collection, the cast throws.

For edit, I walk up the Parent chain to CustomGamesPage and call EditGame on it. This keeps navigation in the page, which is the same pattern the range template uses with DeleteBag. EditGame has to exist on that page, and Delete_Clicked becomes async.

Tests should check that delete removes the row at once and that the game stays gone after a restart.